The Wheel of Fortune award details screen maps award types to labels using an enum member name that no longer matches the award enum's naming. The mapping should use the current member name so the screen builds and coupon awards still show the coupons label.

The award details fragment binds awardTypeTv to the award type through a dictionary conversion. Its coupon entry is keyed on WheelOfFortuneAward.Coupons. The wheel fragment already refers to WheelOfFortuneAward.Coupon, and it is moving from Superprize to SuperPrize. So the enum is probably being aligned on singular, PascalCase names, and the plural key here will either fail to compile or point at the wrong member. The smallest fix is to rename the key to Coupon and keep the value WheelOfFortuneResources.Coupons, since only the enum name is changing and the label text is not.

The TalvotorFive, TalvotorTen and TalvotorFiveTimes entries stay as they are. I still need to check that those members exist under the new enum. Award types with no entry in this dictionary still depend on how the conversion handles a missing key, and that is unchanged. A test should confirm that a Coupon award shows the coupons label and that the project compiles against the renamed enum.